The pass recharge controller in the POS area no longer builds cleanly. The models and helpers it uses now live elsewhere, and the session type it refers to is ambiguous. It should compile again and keep resolving the NHibernate session it expects.

The controller still imports RalleLor.TMS.CommonLibrary.Masters.Models. The row types it works with, such as the card and help desk classes, now sit under RalleLor.TMS.CommonLibrary.POS, which it already imports, so the Masters import can probably go. It also needs the Helper namespace and explicit System, System.Collections.Generic and System.Linq imports instead of relying on anything implicit.

Importing Microsoft.AspNetCore.Http brings in a second ISession, which clashes with NHibernate's. Rather than fully qualify every use, I'll add a namespace-level alias, ISession = NHibernate.ISession, next to the existing CommonLibrary and SessionExtensions aliases. The sibling POS and Inventry controllers get the same treatment. I'll also add an alias s = af whose purpose is unclear; I should check it resolves to something real. The test is simply that the project builds and that session-dependent actions still open NHibernate sessions.